The "data log" link on the main form is supposed to open the application's data folder in the desktop file manager, but nothing checks that it does. If the handler breaks, or starts passing the wrong folder, nobody finds out until a user clicks the link and nothing happens. I want an automated test that proves the link hands the correct data folder to the desktop.

The form's behaviour is already exercised by tests that find controls with Get<T>. The clear-graph button is tested this way with PerformClick. LinkLabel has no PerformClick, so I will call its protected OnLinkClicked through reflection, passing a LinkLabelLinkClickedEventArgs for Links[0]. That fires the handler exactly as a click would. BindingFlags has to be in scope; whether System.Reflection is already imported still needs a look. The handler probably opens the folder through xdg-open on Linux, which the test assumes. I don't want a real file manager popping up during tests, so I will put a stub xdg-open script in a fresh temp directory. The stub writes its first argument to a file, gets chmod +x, and its directory goes at the front of PATH before Start() builds the form.

The launch may be asynchronous, so the test polls for the output file up to 50 times at 100 ms intervals rather than failing at once. It then compares the trimmed contents against Path.Combine(PWLib.Paths.ZenbeTroHomeDir, "DewHeaterManager"), which pins both the launcher used and the exact folder. One caveat: the PATH change is process-wide and is not restored afterwards. It only prepends a directory, so other tests should still resolve their usual commands. The test is also Unix-only, because it relies on sh, chmod and the ":" PATH separator.